The handshake transcript built with a truncated client hello (used for PSK binder computation) is wrong. Every recorded message other than the stored client hello should contribute its own bytes. Today each one contributes the same negotiation-level bytes instead. That gives a transcript that won't match the peer's, so binder values come out wrong.

The transcript is built with `xydkc().Aggregate`, starting from an empty byte sequence and appending one chunk per recorded `scqns` message. For the client hello (handshake type 1 that equals `clientHello`), it appends `truncatedHello`. That part is right. For every other message it appends `negotiation.yfsbo`, so each message contributes the same `negotiation.yfsbo` value rather than its own bytes. The comment even states this as the intent, but it is a copy mistake: the lambda already receives `message`, and that message's own `yfsbo` is what belongs in the transcript.

The fix is to append `message.yfsbo` and rewrite the comment to match. The condition for the truncated-hello case stays unchanged. A test should pin down the exact concatenation: with a client hello followed by one or more other messages, the result equals `truncatedHello` followed by each message's own bytes in order. It should also check that a transcript with only the client hello is unaffected. Callers that hash this transcript probably need no change.